Pressing "Koniec" in the creature editor has to save the current design to the profile and open the level. Today that path is not pinned down. A removed part could leave stale data, or the level could start without the latest texture, upgrades or points. I want a check that finishing the editor leaves a clean, complete save and lands in the level scene.

The editor tests already cover placing parts and the appearance tab, but none of them presses the finish button. Nothing checks what ends up in PlayerPrefs when the editor closes, or that scene 3 opens. The risky case is a part that gets dropped during editing. If I drag the third part away, its slot keys (0Id2, 0PX2, 0Rozmiar2) must be gone afterwards, not left over from the earlier save. The parts that remain must keep their Id and X values and their float positions; PX0 is compared to 3 decimal places.

The new test sets up a profile with map 5 and 10 points, places three parts and one upgrade, and drags the third part off. It then picks texture 3 on Wyglad, returns to Czesci and presses the button at 7.5, -4.2. It asserts the scene is 3, the points are 14, texture and upgrade are saved, and the first colour key is saved. The Edytor helper gets a short wait after choosing the profile so the editor has settled before input starts. Level tests will build on this same finish path through a shared base session, so it has to work reliably here first. The refund arithmetic behind 14 probably still deserves a closer look.